Two places work out the order in which a module's types are written and the number given to the first method: one maps a method declaration to the method it is written as, the other renumbers methods to match how they are written. Each walks the module's types, sorts them and counts the global methods separately. If they ever disagree, methods get wrong numbers and calls resolve to the wrong body. I want that ordering and starting number worked out in one place, so both paths always agree and any future fix lands in both.

Today MethodWrittenAs and NumberMethodsAsWritten both repeat the same steps. They read the module's private "types" array, walk the first "num_types" entries with Collect to gather nested types, sort the result by each type's "table_idx", and start the method index at one plus the length of "global_methods". MethodWrittenAs guards all of this for a null module, which it sets when the declaration is null or its declaring type is generic. NumberMethodsAsWritten assumes a real module and has no such guard. The logic is duplicated, and a change to one copy would silently break the numbering the other relies on.

I plan to move this into one private static helper. It takes the module, returns the sorted list of TypeBuilders, and hands back the first method number through an out parameter. I considered returning a pair or recomputing the starting index inside each caller. But both callers need the list and the starting number together, and an out int fits how they already declare index before the loop. For MethodWrittenAs, token stays initialised to 0 alongside index. Afterwards each caller only walks the types, adding ctor counts and then method counts, the way it already does.

The helper keeps MethodWrittenAs's null handling. With a null module it returns an empty list and sets the first method to 1, so MethodWrittenAs behaves as before when it gives up on generic or missing declarations. NumberMethodsAsWritten now also tolerates a null module instead of failing on the reflection read, though it is probably never called that way. For a real module, both callers keep the same walk, sort key and starting index as before. A "global_methods" array that is still null counts as zero, as it does now.

Nothing outside these two methods should need to change, since the helper is private and the public behaviour is meant to be identical. A test should build a module with global methods, nested types and types defined out of order, plus an anonymous method added late. It should then check that MethodWrittenAs resolves each declaration to the same method that NumberMethodsAsWritten numbers it as. A second case should confirm that a declaration on a generic type still yields the fallback path.